The controller settings page shows the show time rounded to a whole number, even though the device stores it in tenths of a second. A stored 15 should read 1.5, not a rounded integer. Users need the real configured value to read and edit it correctly.

Right now the code takes the low byte of m100Variables[5] and divides it by 10, so the value is already a fraction. It then formats it with "{0:F0}", which drops the tenths. The existing comment even says so: 15 (1.5) is shown rounded to a whole number. So the cause is only the format specifier. The scaling is correct. The fix is to use "{0:F1}" for Tb_ControllerSettings_ShowTime and to update the comment so it says 15 shows as 1.5.

The high byte, Tb_ControllerSettings_EditReturnTime, is not scaled, so it keeps F0. The same ShowTime formatting is repeated across many settings pages, and each copy needs the same one-character change plus a comment fix. A test should check that a low byte of 15 gives "1.5", that 0 gives "0.0", and that 255 gives "25.5". Output under non-dot cultures probably uses a comma, which is worth a look.